Batch move validation treats rules whose move type is the catch-all as applying to every move, but that value is called "Default", which suggests a fallback rather than "any". Rules also store their move type as a bare number instead of the move type itself. Rules should carry a real move type, with the catch-all clearly named "Any".

Right now the validator takes every BatchMoveOperationRule and keeps the compulsory ones whose MoveType equals either the integer value of MoveType.Default or the integer value of the batch's MoveType. It evaluates each one, and the first failure stops validation. The casts are needed only because the rule's MoveType is an int while the batch operation's is the enum. Once the rule's property is the enum itself, the filter can compare enum to enum directly. That reads better and lets the compiler reject mismatched values. Renaming Default to Any makes the comment and the check say what they mean.

The risk lies in persisted data. Any must keep the numeric value Default had, and the column mapping should probably stay integer. Otherwise existing rules would silently change which moves they cover, so I need to check that. Every other place that reads or writes a rule's MoveType as an int has to switch to the enum, but the code that saves rules from posted data copies MoveType from one rule to another and needs no change. A test should show three things. A compulsory Any rule is applied to every move type. A rule for a specific type is applied only to batches of that type. A non-compulsory rule is never applied.